Several spots in the game host code carry explicit casts that add nothing, which makes the code noisier and harder to read. Remove that clutter so the code reads cleanly while behaving exactly as it does today: same distance checks, same network ids, same UI elements.

Four expressions cast to a type the value already converts to implicitly. In `GameHost`, the self-damage check casts `victim` to `BaseEntity` before comparing it with `source`. In `GameMapSource`, `player.net.ID.Value` is cast to `ulong`, which is probably already its type. In `CuiBuilder`, a `JObject` is cast to `JToken` before `elements.Add`. The `CommandNames` getter casts an empty `string[]` to `IList<string>` inside a conditional. The compiler can infer each of these, so I can drop the casts rather than restructure anything.

The risky one is the comparison. If `victim` derives from `BaseEntity`, dropping the cast should leave the same equality operator selected, but I still need to check this, because an overloaded operator could make the choice matter. The conditional in `CommandNames` still compiles because `string[]` converts implicitly to `IList<string>`. The proof is a clean build plus a check that self-inflicted deaths still get no distance.